Today anyone writing to a GUI log listener has to pass in a timestamp, even though the listener only ever displays "now". The listener should stamp each entry itself with the time the message was written, so callers pass only the message and color.

At the moment the broadcasting loop in the log dispatcher calls DateTime.Now inside the locked foreach over _listeners and hands the result to GUILogger.Write. Write then posts a delegate through its WindowsFormsSynchronizationContext, and that delegate formats the time with ToLongTimeString when it adds the ListViewItem. The timestamp parameter adds nothing, because the dispatcher never supplies anything but the current time. I plan to drop it from Write and have GUILogger take the time itself.

I will take the time and format it as a string in Write, before the Post call, and not inside the delegate. That way the entry still shows when the message was logged, not when the UI thread got around to the queued work. One difference is that ToLongTimeString now runs on the calling thread and uses that thread's culture, which probably matches the UI thread. Any other callers of the three-argument Write still need a look and an update. A test should check that an entry posted while the UI thread is busy keeps the call-time timestamp, and that the message and ForeColor still reach the ListView.